The GST capital goods entry form and its sibling GST and IRAS forms have an unqualified FormUtils.AfterInitializeComponent call that no longer binds reliably, plus unused using directives. They should compile cleanly and always call the intended post-initialization helper, with no change in behaviour.

The FormGSTCapitalGoodsEntry constructor calls FormUtils.AfterInitializeComponent(this) right after InitializeComponent and before gridControlDetail.ForceInitialize. The name FormUtils is resolved through the enclosing namespaces first and then the file's using directives. The helper I want lives in System.Windows.Forms, which is probably imported here already. If another imported namespace also exposes a FormUtils, probably one of the CYDETOR namespaces, the short name becomes ambiguous or binds to the wrong type. I will write the full name, System.Windows.Forms.FormUtils. That settles binding no matter what the usings bring in. Adding a using alias would need the same edit in every form, so it saves nothing.

While I am in the file I will drop the unused CYDETOR.TelroNex.Invoicing.GST import. I still need to check that nothing in the file relies on it. The same treatment goes to the other GST, IRAS and tax-type forms that call this helper.

The test is that the project builds without ambiguity errors. The forms must still run AfterInitializeComponent before the grid is forced to initialize, so that SetGSTCapitalGoods can still reach the Seq column.